Closing all running terminals at once is unreliable. The release sent before the close, the resume sent when a close fails, and the removal of closed terminals from the view all key each terminal differently from how terminals are keyed elsewhere. They should use that same key, so each terminal is actually released, resumed or dropped from the view as intended.

The close-all routine walks `running` and sends each terminal a "release" command for 120 seconds, with its path formed by `lq(exe)`. It then waits 1.5 s and asks every terminal to exit in parallel. For each terminal that did not close it sends "resume" with `lq(exe)`, and it passes `lq(r.exe)` for the closed ones to `RemoveTerminals`. If the reader and the view's terminal collections key entries by something other than `lq`'s output, the keys never match. The release then probably lands on nothing, a failed close is never resumed, and a closed terminal lingers until the stale sweep in `DropClosedTerminals`.

I am switching all three call sites to `SnapKey(exe)` so that release, resume and removal share one key. Changing only one of them would leave resume out of step with release, which is worse than the current state. I still need to check that `SnapKey` matches the key the reader uses for "release" and "resume" paths, and the key the view stores terminals under. I also want to look for other `lq` callers that key terminals. A test should close one terminal that exits and one that refuses. It should check that both receive release with the same key, that only the refusing one gets resume with that key, and that only the exited one leaves the view.